The client test tree can only run the client as a separate process and read its exit code. Code such as the RWORLD client stop and restart, the prerequisites pack install, or the COBOL licence lookups needs GistCore configured in the test process itself, as the app does at start-up. That setup should read the tree's own files, and it must never use the real temp folder, Windows folder or registry.

Today ClientTree builds a throwaway root under the temp path, with gistemp and bt folders, and runs the client as a child process, waiting for it to exit and returning its exit code. Nothing prepares a GistCore.GlobalData inside the test process. I want a method on the tree that repeats the app's start-up order: assign the default globals, load the GISTALLERSYS data, start the log, reassign the global variables, then load GistSettings. I assert on both loads, so a tree without the right files fails at once rather than partway through a test. The log goes to gistemp/Gistaller.logs/logclient/Gistaller.log under the tree, where a test can read it back after StopLog. I still need to check that gistemp exists before StartLog runs.

Before GlobalData is built I have to redirect the environment. SystemRoot points at the tree's win folder, and the current directory at its run folder. TEMP and MONO_REGISTRY_PATH are harder. GistCore and Mono keep whichever folders they first meet, so a TEMP or registry path under each tree's root would go stale once the first tree is disposed. Instead I give them one folder per process in a shared field, create its logclient folder, and let every tree share it. Keys written to LocalMachine then land in that folder, not on the real machine. The tests should pin down that the stop signal appears and is then cleared, that a restart finds the client's start marker and logs its id, and that an unpacked setup runs in its own folder.